The test of which main-menu buttons each user level sees breaks every time a button is added to or moved in the menu, because it checks exact lists and a fixed count. It should instead check the access rules that matter. Reception sees Avisos but not Secciones. The manager sees Secciones but not Usuarios or Facturación. Only the administrator sees those two.

Right now the test creates a user "jefe" with level 60 and then compares `botonesVisibles` against fixed values. For "recepcion" it expects exactly `["Avisos"]`. For "jefe" it expects an exact list of eight buttons in order, "Avisos" plus seven catalogue buttons. For the administrator it expects exactly 10 buttons. Any new menu entry, or any change to its required level or position, breaks one of these assertions even when the permission rules are still correct. So the test ends up tied to the menu's layout rather than to access control.

I'll change it to check membership only. The receptionist (level 20, probably) must see "Avisos" and must not see "Secciones". The jefe must see "Secciones" but neither "Usuarios" nor "Facturación". The administrator must see both of those. These checks still catch the failures we care about, namely a low-level user gaining catalogues or a jefe gaining admin-only screens, and they survive additions to the menu. I'll call `botonesVisibles` once per user and keep the results in locals. A short comment will state the level rule. "Facturación" has an accent, so the string must match the button text exactly, and that still needs a check against the menu.